When I click to add a plane and the click is not perpendicular to any existing plane, the nearest-end fallback also considers slots that are not drawn. Their leftover coordinates can win, so the new plane attaches to an invisible one. Only drawn planes should count.

The first pass tries to find a plane the mouse point projects onto perpendicularly. When that leaves iMin at -1, the fallback loops over all four slots and measures the distance from mX0/mY0 to each slot's PlaneCoords ends, whatever bDrawPL says. An undrawn slot probably still holds stale or zeroed coordinates, so it can become the nearest candidate and drive where the new plane goes. I'll skip any slot with bDrawPL[i] false in that loop, matching what the comment should say. I'm filtering in the fallback itself rather than clearing coordinates when a plane is removed, because other code may still read those arrays.

With the filter, iMin can stay -1 after the fallback, for example when nothing is drawn. The add-a-plane loop after it probably indexes with iMin, so I'll return early in that case and add nothing. Tests should cover two cases. First, with one drawn plane and a hidden slot whose old coordinates sit nearer the click, the new plane must attach to the drawn plane. Second, with no drawn planes, a click must leave the state unchanged and not throw.